Loading a file out of a zip archive sometimes gives back corrupted data: the tail of the file comes through as zeros. The loader relies on the size recorded in the entry header and issues a single read, which can return fewer bytes than requested. Both places that pull an entry's contents into memory should return the complete, correct bytes every time.

Today both extraction paths allocate a byte array of sEntry.Size, call sZipStream.Read once for that length, ignore the return value, and wrap the array in a MemoryStream. A stream read is allowed to return fewer bytes than asked, and a decompressing stream often does, so whatever isn't filled stays zero. The code also trusts the header size, which may be unreliable. The comment in the first path already names the short-read problem.

Rather than looping until sEntry.Size bytes arrive, which still depends on the header, I'll read into a small 512-byte buffer until Read returns 0 and write each chunk into a growable MemoryStream. That drops the dependency on the size field entirely. The same change goes into both the by-name lookup and the second path. After writing, the stream's position sits at the end, unlike the old constructor-based stream at position 0, so the callers still need a look, and probably a reset to the start. A test should extract an entry large enough to need several reads and compare it byte for byte with the source, and also cover an empty entry.